The compiled EF Core model for ImmsTaskSetTemplate looks up the Contract navigation's backing field by the compiler-generated auto-property name. The entity now stores Contract in an explicit field named "contract", so that lookup fails. Updating the compiled model will keep Contract wired to a real field.

Right now the Contract foreign key on ImmsTaskSetTemplate is built by fetching "<Contract>k__BackingField" through GetField. That name only exists while Contract is an auto-property. The entity classes have moved to explicit backing fields, and here the field is "contract", so the reflection call would probably return null. The navigation would then end up without a usable field. The property lookup by the name "Contract" still works and stays as it is. The binding flags also stay as they are.

I'm only changing the field name string, to "contract". I'm not dropping fieldInfo, because the compiled model should match what EF would discover on its own. The same rename has already been made for the other entities' backing fields: ImmsTaskTemplate, WTStateMachineLink, SRCategory's wtMachinesValue, Priority's threshold fields and ServiceTerms' _laborRates. A test should load the compiled model and assert that every navigation and property resolves to a non-null FieldInfo with the expected name.